The host-side build and job tests have nothing on shooting the bow. A shot should spend one arrow from the stack, count it in the statistics, and release a free-flying arrow moving forward under gravity. Without a test, a regression in arrow firing would go unnoticed.

The existing tests in HostBuildJobsTests load a save string, aim, press keys and then check inventory slots, Statistika counters and EngineHost.errors. I want one more in the same style. It loads a Wooden Bow in the first slot and 20 Stone Arrows in the second, aims slightly upward along +x, and holds the destroyAttack key from a default SettingsSave for 20 frames so the bow draws and then lets go. The actual flight is left to the physics engine, so I won't simulate a trajectory. I'll only check the state right at release.

The test should pin down several things. The slot text drops to "Stone Arrowx19". Statistika.arrowsSpend becomes 1. The ArrowPlayerAttack object has no parent, so it has left the arm. Its Rigidbody has gravity on and an x velocity above 5, which shows it got the draw's speed in the aim direction. No engine errors are logged. Checking velocity.x with a margin rather than an exact value keeps the test stable if the draw-speed tuning changes.